Several Instantiate calls in the rail-corner snapping code still end in an "as Transform" cast. The value is already a Transform, so the cast does nothing and trips redundant-cast warnings. The same pattern repeats across chunk loading, save/load and player code. I want these spawn sites cleaned up without any change in behaviour. Corner bends must still appear with the same rotations and flags, and a spawn that has the wrong type should show up clearly rather than silently.

In RailSnapper, each of the four corner cases clones the Bend prefab at the current position with Bend.rotation and then casts the result with "as Transform". They are back plus right, back plus left, front plus left and front plus right. Three of them then rotate the clone by 90, 180 or 270 degrees. All four set PlacedCorrect and isCorner on the copy's RailSnapper. Bend is probably declared as a Transform. If so, Unity's generic Instantiate already returns a Transform, and the cast is dead weight that the compiler or IDE reports as redundant. I should confirm the field's declared type before dropping the cast.

I plan to drop the cast and keep everything else in these branches as it is. The alternative is to keep "as" and add null checks, but that only guards against a mismatch that the typed return already rules out. With "as", a wrong prefab type would yield null and only fail later at Rotate or GetComponent. With the typed return, the same mistake becomes a compile error, which is better. The GetComponent<RailSnapper>() calls still depend on the bend prefab carrying a RailSnapper, and that stays unchanged.

The same redundant cast sits in LoadChunks, SaveLoad and the DestroyAnim spawns in PlayerScript, so I should clean those up together. PlayerScript also has "(float)" casts around CustomInput.GetAxis, which are probably just as redundant if GetAxis already returns a float. That is worth checking. A test should show the project builds without redundant-cast warnings. It should also show that each corner combination still spawns a bend with the expected rotation and with PlacedCorrect and isCorner set.